The profile image manager checks request results against RequestAsync.SUCCEEDED. That name is not the success value the rest of the game now uses, so the check no longer lines up with the other checks. It should use the same success value, so that a successful request still fetches the friends' profile image URLs.

In two places, after waiting on a request, ProfileImangeManager reads reqAsync.GetResult() and compares it to RequestAsync.SUCCEEDED. On a match it calls GetGFProfileImgUrlFromgfID with GameMgr.Instance.Player.GfIDList. Elsewhere in the project the success value is RequestAsync.RES_OK. The new success aliases (Defs.API_RESULT_OK, NetworkLib.eResponse.SUCC, the enum members) are all defined from it, and the new aquarium fish list compares GetResult() directly against RES_OK. So this file is the odd one out. SUCCEEDED probably no longer exists or no longer means the same thing.

I'll compare directly against RequestAsync.RES_OK rather than go through one of the aliases. That keeps the change to the constant name, the same way the aquarium code does it. Both call sites need the switch, since each runs the same refresh. Nothing else in the branches changes, and failure still skips the URL fetch. A test should check that a RES_OK result triggers GetGFProfileImgUrlFromgfID and any other result does not.